Some local names in the window code say nothing about what they hold. The variable filled by WindowSizing.Size is called `widget`, but it holds the scale factor. The title bar's right-hand limit is called `right0`, right beside a `right` array that means something else entirely. Anyone reading the sizing, theme and title-bar code has to work out what each name means before they can follow the arithmetic. The names should describe what the values are, consistently across the kit's files, with no change at all to how windows size, draw or log.

Right now the sizing routine computes `scale` from the screen height and the text scale, clamped to between 0.5 and 3. It passes that into WindowSizing.Size, which hands back a width, a height and a third value. That third value is stored in a local named `widget`. It is then set as Widgets.Scale, divided into w and h to get ContentWidth and HeightFactor, passed to Theme.Ensure, and printed as "text scale" in the open log line. Every one of those uses treats it as a scale factor, so `widget` misleads the reader. The title bar has a similar problem. It computes `right0` as the window width minus 12 units, the point where the room for the right-hand lines ends. It sits right next to the `right` parameter, which is the array of candidate lines, and the trailing zero tells the reader nothing.

I rename `widget` to `widgetScale` rather than `scale`, because `scale` is already the pre-sizing input in the same method. Reusing it would either shadow that value or blur the line between the requested scale and the scale the sizing returns. For the title bar I use `rightEdge`, which says it is a coordinate and not one of the lines.

The same `right0` name appears in the other TitleBar implementation, so it should become `rightEdge` there too, and the names stay in step. I am also tidying nearby names in that pass. `small`/`neat`/`k` become `style`/`line`/`content`. In Footer, `concerned` becomes `inputRecent`. In the grip loop, `crest`/`o`/`s` become `grip`/`row`/`col`. In the theme builder, the constant misnamed `FoldArrowSize` becomes `MinFontSize`, since the comment says it is the smallest font. `alpha` becomes `opacityKey`, the loop variable `normal` becomes `state`, and the frame padding `width` becomes `frame`. In the toolbar helpers, `back` becomes `next` and `far` becomes `chosen`. All of these are locals or private names, so nothing outside their scopes is affected. I should still search for any other file that uses the same names before I finish.

Behaviour must not move at all. The log format string and its argument order stay the same, and every expression keeps its operands. A test would be a snapshot of behaviour. Windows of fixed screen sizes should give the same rect, Widgets.Scale, ContentWidth and HeightFactor. The same title-bar inputs should choose the same line. The font sizes should still floor at 12. Compiling cleanly with no shadowing warnings is the main check.